In the time entry fields, the date-and-time field and the standalone time field, the value parsed from the user's text is named `toplam` ("total"). That name suggests a sum or duration, but the value is a time of day that gets shown back as "hh:mm". The misleading name makes the formatting code harder to read and review. It should carry a name that matches what it is. How the fields behave must not change at all.

There are three places where `Ayristir.Saat` parses text and binds the result with a pattern variable: the LostKeyboardFocus handler on `_saat` in `TarihSaatAlani`, the LostKeyboardFocus handler on `Kutu` in `SaatAlani`, and the getter in `SaatAlani` that returns null for blank text. All three call it `toplam`, then format it with `hh\:mm` under the invariant culture. The parsed value is probably a TimeSpan, since it takes that format string. Whatever its type, it is a clock time the user typed, not a total, so I am renaming it to `saat` in all three places. I am keeping it a local pattern variable rather than pulling the parse-and-format into a shared helper. The code suggests that option because the same expression repeats, but a helper would change structure, and the goal here is only clarity of naming.

Because `saat` is lowercase with no underscore, it does not collide with the `_saat` field. I still need to check that nothing else named `saat` is in scope in either class, so the new local does not shadow a member. Behaviour must stay identical. Unparsable text is left as typed in the handlers and returned trimmed from the getter. Parsed text is rewritten, which still raises TextChanged and a second change notification. The setter still cuts incoming text to five characters. Existing tests of formatting and fallback should pass unchanged, and no new test is needed.